The users list component has no bUnit coverage for its dialog flows: adding a user with a password, roles and email confirmation, or keeping the dialog open when input is missing or refused. Tests are needed. Writing them should not mean repeating long MudBlazor selector chains in every test.

The SecurityTest base class renders components with dialogs. Its only interaction helper is Click, which finds the last button with matching trimmed text. The new UsersList tests have to type into fields such as Email, Username and Password, tick role checkboxes by name, and read the error alert inside a dialog. Doing that with raw FindAll and QuerySelector calls in each test is noisy and fragile, so I'm adding small shared helpers next to Click that return AngleSharp IElement, which means importing AngleSharp.Dom. I'm matching on visible label text rather than ids because MudBlazor generates those.

For inputs, I scope to .mud-dialog .mud-input-control, take the last one whose label text matches, and use its inner input. Picking the last copes with stacked dialogs, while the .mud-dialog scope already leaves out a filter field behind the dialog. Checkboxes must be unique per label, so I use Single to surface duplicate role names. The alert helper returns the trimmed text of the dialog's .mud-alert. The tests should check that the typed values and ticked roles reach UserManager, and that the dialog stays open and shows an alert on failure.